On the VALNOTRA210 configuration form, the controls no longer respond as they should. Editing the profile input and output limits does not re-clamp the other fields, redraw, or write to the device when focus leaves them. Leaving the channel grid does not write, and the grid's validation does not run. The pending-change warning never shows. The hover effects and blinking icons on the toolbar buttons and Help do nothing. The event code is still in the form class but nothing calls it. Please restore the intended behaviour. The sibling VALNOTRA forms have the same problem.

The code-behind for VALNOTRA210 still has all the event routines: ProfileInLo/InHi/OutLo/OutHi Leave and ValueChanged, DataGridChannel Leave, CellMouseLeave and Validating, MouseEnter/MouseLeave for the toolbar buttons, Help and ReadLiveData, the Tick handlers for Timer2, Timer3 and Timer5, and PanelTempWizard_Paint. The trouble is that none of them is wired to anything. They are plain Private Subs with the right signatures and no Handles clause. WinForms does not bind by name, so these methods never run. That is why the clamping to profile_in_min/profile_in_max, calculate_lin_profile, update_device and the Warning toggling all sit idle.

There are two ways to reconnect them. One is to add AddHandler lines in the designer's InitializeComponent. The other is a Handles clause on each method. This is VB and the controls are fields the designer declares, which are probably declared WithEvents. So I am putting a Handles clause on each routine: the control and event the method name already points to. That keeps each hookup next to its handler, avoids hand-editing designer output that the designer can regenerate, and matches how I am fixing VALNOTRA310, VALNOTRA310ATEX and VALNOTRA320ATEX. I still need to confirm that each named control is declared WithEvents in the designer partial. If one is not, the Handles clause will not compile, and that field declaration has to change too.

Double subscription is a risk. If any of these events is also hooked with AddHandler somewhere, the handler would run twice after this change. For the Leave handlers that means writing to the device twice. I need to search the designer file and the rest of the class for AddHandler on these events before relying on Handles alone.

DataGridChannel_Validating deserves care. Its parameter is DataGridViewCellValidatingEventArgs, and the body uses e.ColumnIndex. The control-level Validating event passes CancelEventArgs. Relaxed delegate conversion does not allow a narrower parameter type, so wiring it to DataGridChannel.Validating will probably fail to compile. The handler as written really matches CellValidating, so I will check what the build says and likely wire it to that event instead.

The Timer handlers are wired to Tick, and the MouseEnter routines enable the timer and set Interval to 200, which gives the blinking. Timer5_Tick flips between the warning images based on sync. These now run whenever the timers are enabled, as the existing code expects. The loading flag already guards the value handlers, so filling the form from code still will not trigger writes, as long as loading is set around that code. PanelTempWizard_Paint is empty, so hooking it changes nothing visible, but it keeps the wiring consistent.

For testing, I want to open the form with a simulated device and check several things:
- Changing ProfileInLo shows Warning, and tabbing away hides it and calls update_device exactly once.
- Values stay within their limits after edits to the other controls.
- Filling the form from code while loading is set triggers no write.
- Hovering each toolbar button swaps the image or colour, and moving off restores it.
- The Write and Read icons blink only while the pointer is over them.
- Grid cell validation rejects values out of range.